A newly created scheduled task starts with a default last run date of DateTime.MinValue. Other code cannot tell that apart from a real date, and the value does not fit SQL Server's datetime range. A task that has never run should carry the agreed "never run" date, DateTime.MaxValue, from the start.

Today the ScheduledTaskVO constructor creates an empty device filter, a schedule, the remaining-devices dictionary and so on, but it leaves LastRunDate at its default, DateTime.MinValue. The data layer's CreateParameter is about to send dates below SqlDateTime.MinValue as that smallest value rather than null, and FromDB will map it back to DateTime.MinValue. An unset date would then be stored as a real, very old date. DateTime.MaxValue already round-trips cleanly to SQL Server's largest datetime, and released policy locks are moving to MaxValue as their "empty" marker too. So I set LastRunDate = DateTime.MaxValue in the constructor and note the meaning in the class summary.

I am not changing the DataContract, so a deserialized task keeps whatever value was sent. Code that checks LastRunDate == DateTime.MinValue to mean "never run" probably exists in the scheduler or the UI, and it still needs a look. A test should check that a new ScheduledTaskVO has LastRunDate equal to DateTime.MaxValue, and that the value survives a save and reload.